The report-building code in the list report form relies on shared fields with cryptic names: asr, ass, asg, arz, ash, asj and asi. These hold the report title, the date subheading, the chosen date, the data context, the column headers, the data rows and the totals row. Every report method reads and writes them, so anyone changing or checking one report must first work out what each letter pair means. These fields should have descriptive names across every report on the form. The reports must look exactly as they do now: same titles, dates, columns, rows and totals.

Each report method in this form fills the same set of shared fields. createPaymentsByMethodReport, createPaymentsByUserReport and createPaymentsByCheckInReport each set asr to a title and ass to asg.ToShortDateString(). Each then queries arz for the day's rows by comparing PaymentDate.Date against asg.Date. It builds ash as two header columns with widths 150 and 100, fills asj with name and currency pairs, and builds asi as a totals row with the same widths. The logic is readable. The names are not. To confirm that the total lines up with the headers, a reader has to connect ash and asi by hand and guess what each field means.

I am giving the fields names that say what they hold: _reportTitle, _reportSubheading, _selectedDate, _dataContext, _dataColumns, _dataRows and _totalsColumns. I am not changing what any method does. Moving to properties, or pulling the title, columns and rows into a separate report object, would make the form cleaner. It would also change how every report method and the rendering code talk to each other, and that is a larger, riskier job than this one.

Keeping these as fields, not properties, matters in practice. Other report builders in the same partial class pass the date by reference, for example UnitTypeDialog.ToShortDateString(ref asg, ...) and SetupWizard.GetDate(ref asg, ...). A property cannot be passed by ref, so _selectedDate has to stay a plain field. The declarations probably live in another part of the class and still need a look. They change together with every use in the payment-type report, the FillList invoice report, CurrentStatus and any other report methods. The rendering code that reads the title, subheading, columns, rows and totals must move to the new names too.

The header type Ⴀ.Ⴓ and its members Ⴐ and aup have unclear names, and aup appears to be a width. I am leaving them alone for now to keep this change to the shared fields. Some builders already use a Column type with Title and width, and whether that should become the single type is a separate question. Comments that mention the old names, such as the note about both sides coming from the same arz context, need updating so they match the new field names.

On edge cases, the payments queries capture the date inside a Where expression on the data context. Renaming the field does not change which member is read, so any query translation should stay the same. In the method report, the day's payments are loaded once with ToList before the loop over payment types, and that remains. The rule that every type except "CHARGE ACCOUNT" gets a row, even with a zero amount, sits in code this rename does not touch. Since every report builder shares the same field declarations, a name missed in any one file would stop the build. I will rely on a full compile and a search for the old names across the form to confirm nothing is left over.

A test should fix the output, not the names. For a given date and seeded payments, each payments report should produce the same title and subheading, the header columns "METHOD"/"PAYMENT" or "USER"/"PAYMENTS" at widths 150 and 100, the same row pairs formatted with "C2", and a totals row whose amount equals the sum of the rows. Running the other reports on the form against the same data and comparing their output to the current results would catch any field that was renamed inconsistently.